The sprite-swapping methods on the `mesafe` component are named `t11` through `t15`, and the stage methods elsewhere are named `k1`, `k2` and so on. These names say nothing about what the methods do, so trigger handlers like the one in `bomba` are hard to read. Rename them to descriptive names that state their effect, and update every caller so the project still compiles and behaves the same.

In `bomba.OnTriggerEnter2D`, when the collider's tag is `mesafe1` through `mesafe5`, the code finds the `yolgoster` object, gets its `mesafe` component and calls `t11` through `t15`. Each of those methods only assigns `SpriteA` through `SpriteE` to the object's `SpriteRenderer`. The names give no hint of this. I want names that say which sprite ends up on the renderer, so `ShowSpriteA` through `ShowSpriteE`, keeping the same order and mapping from tag to sprite. I am not folding the five methods into one method with an index. That would change the public surface that other callers, and possibly inspector-wired events, rely on, and this task is only about naming.

Renaming the methods in `mesafe` breaks every call site, so `bomba` has to follow. Any other scripts that call these methods also need a search, and so does any UnityEvent or SendMessage that refers to them by string, because the compiler will not catch those. The `k1`–`k10` methods in `kapak12` and `helikopter` get the same treatment (`SetStageN`), along with their click handlers. Behaviour must not change: the same tags lead to the same sprites, and the same PlayerPrefs keys are set and deleted. A test should check that each `mesafeN` tag still shows the matching sprite.